Looking up a device by handle with GetDeviceObjectByHandle crashes when the handle refers to a device that has already been closed. It should return null in that case. The lookup should also stay consistent while other threads open or close devices at the same time.

Today GetDeviceObjectByHandle bounds-checks inHandle against sNCU_List.Count without taking sThisLock. It then indexes the list and assigns inTimeout to theDevice.CommunicateTool.Timeout. A closed handle leaves a null slot in sNCU_List, so that assignment dereferences null and throws. Separately, the count check and the indexing can race with other threads that change the list, probably the open and close paths that use sThisLock. Those paths still need a look to confirm they do.

I'll wrap the whole lookup in lock (sThisLock), keep the same bounds test, and return null when the slot is null before touching CommunicateTool. Catching the exception instead would hide the race and still leave the unlocked read. Callers that already handle a null return for an out-of-range handle need no change. A test should close a device, look it up by its old handle, and expect null with no exception. It should also cover handle 0 and a handle above the count.